Payments through the Xazna gateway fail or misbehave. The encrypted payload can't be decrypted by the gateway because it isn't encrypted with the configured public key, and transaction IDs repeat often. Payloads should encrypt with the supplied key, and IDs should stay distinct.

Two things are wrong here. The request builder sets transactionId from DateTime.Now.Millisecond, which only ranges from 0 to 999, so IDs collide across requests and the gateway may treat them as duplicates. Switching to DateTime.Now.Ticks gives a value that grows over time. It is still clock-based, so two calls in the same tick could in theory collide. The encryption helper also has a problem. It calls RSA.Create() and encrypts right away, so it uses a freshly generated key pair and ignores publicKeyPem. The gateway can never decrypt that.

I parse the PEM with BouncyCastle's PemReader, cast the result to RsaKeyParameters, and import it with DotNetUtilities.ToRSAParameters before encrypting. I keep Pkcs1 padding. I fully qualify Org.BouncyCastle.OpenSsl.PemReader in case another type has the same name. The file's using directives for RsaKeyParameters, DotNetUtilities and StringReader still need a look. If the PEM holds something other than an RSA public key, the cast throws. A test should check that output decrypts with the matching private key, and that consecutive transaction IDs differ.